When the level menu opens and a level button has been requested for focus, the request is cleared only if the wheel is not already at that button's angle. If it already is, the request stays stored and keeps acting on later visits. Every valid request should be cleared once it has been handled, even when the wheel is already in place.

Right now the focus request read from PlayerPrefs under s_ksLevelButtonToFocusOn is handled in one combined condition. The index must not be -1, it must be below m_afButtonFocusDegrees.Length, and m_fCurrentAngle must differ from that button's focus degree. Only when all three hold do I set m_fCurrentAngle and m_fStartingAngle, reset the key to -1 and save. So if the wheel already sits at the requested angle, the key is never cleared. It lingers and gets applied again on a later menu open, when the wheel may have moved. The angle check belongs to rotating the wheel, not to consuming the request.

I'll split the condition. The outer check stays on index validity only. Inside it, the angle comparison guards just the rotation, and the reset to -1 and Save run either way. An index past the array end still leaves the key untouched, as the existing comment says. A test should store a valid index whose angle equals the current one and expect the key to read -1 afterwards. It should also check that an out-of-range index is preserved.